The field-name and metadata-key constants that the shared opportunity code relies on, such as the stage name, forecast category, owner, account, created-by and last-modified-by keys and the CRM id metadata key, are reached through a class whose name, LanveTro, tells a reader nothing about what it holds. Repositories, models and layout code all reference it. We want these shared CRM field and metadata constants reached through a clearly named shared-constants home, with every call site updated. The goal is easier reading and maintenance, with no change to which keys are read, written, queried or skipped.

Today the opportunity repository builds its SKIP_FIELDS array partly from string literals and partly from LanveTro.FIELD_FORECAST_CATEGORY_NAME and LanveTro.FIELD_STAGE_NAME. Those two fields are kept out of the generic fields table because they map to dedicated columns. The same LanveTro class also supplies other keys used in this file. FIELD_OWNERID and FIELD_ACCOUNTID drive the ZOPPORTUNITYRELATIONSHIP queries that find a user's owned opportunities, set IsMine, and collect opportunities for an account. META_CRM_ID pulls the old id out of ServerMetadata when a tombstoned feed item is handled. When a new opportunity is created, the created-by and last-modified-by id and VELRIRIX fields are stamped, each with a JObject whose type is META_USER.

Nothing here is broken at runtime. The problem is that LanveTro is an unclear name for what is really a set of CRM field and metadata constants shared across repositories, models and layout customization. Anyone reading a Where clause on ZKEY has to guess what LanveTro is. I want every reference to point at SharedConstants, so the purpose is obvious where the constant is used.

Two other approaches suggest themselves. I could inline the literal strings, the way "Name", "Type" and "LeadSource" already are. That would spread magic strings further and risk drift between places that must agree, such as SKIP_FIELDS and the model's MainKeys, or the relationship keys written by one repository and queried by another. I could also add a using alias so LanveTro still resolves. That keeps the confusing name at every call site, which defeats the purpose. A direct reference to SharedConstants with identical member names keeps the edit mechanical and easy to review.

The key correctness point is that each constant keeps the exact string value it has today. ZKEY comparisons in the relationship table match against stored data. ServerMetadata lookups by META_CRM_ID match keys coming from the server. If a value changed, IsMine would quietly become false, account lookups would return nothing, and tombstone handling would lose the old id, all without any exception. I need to confirm that SharedConstants defines every member this file uses with the same values. Those members are FIELD_FORECAST_CATEGORY_NAME, FIELD_STAGE_NAME, FIELD_OWNERID, FIELD_ACCOUNTID, META_CRM_ID, FIELD_CREATED_BY_ID, FIELD_CREATED_BY_VELRIRIX, FIELD_LAST_MODIFIED_BY_ID, FIELD_LAST_MODIFIED_BY_VELRIRIX and META_USER. If any of them are const, consuming assemblies need rebuilding too.

The same rename has to happen everywhere LanveTro is referenced. That includes the other opportunity repo's account query, its META_CRM_ID lookup and its column mapping, plus the concrete opportunity model's StageAssociations, MainKeys and property getters. It also covers the layout customization code for owner, audit and WhoId fields, which additionally uses FIELD_OWNERID_VELRIRIX, FIELD_CREATED_DATE, FIELD_LAST_MODIFIED_DATE, FIELD_DATA_WHOID and FIELD_DATA_WHOID_VELRIRIX. After that, a project-wide search for LanveTro should come up empty, apart from any deliberate leftover definition I decide to remove or keep.

The tests should pin the values, not the names. One test should assert that the SKIP_FIELDS-driven save still keeps the stage name and forecast category out of the fields table. Another should check that an opportunity owned by the current user still reports IsMine and shows up under its account's query. I also want a created opportunity to carry the created-by and last-modified-by entries with type set to the user meta value. Finally, a tombstoned item should still report the old CRM id from metadata.